The back button's eligibility status disagrees with what clicking the chosen bet button would give. It looks only at userMaxBet against jackpotMinBet and ignores the bet actually picked. The status should be judged against the chosen bet, the same way a click is, so the two stay consistent.

Right now _backButtonEligibilityResult gets TrainingMode whenever userMaxBet < jackpotMinBet, otherwise Play. The bet index and bet come from bestEligibilityBetIndex and bestEligibilityBet. So a user whose max bet clears the jackpot minimum gets Play even when the chosen bet is below jackpotMinBet. A click on that same button would probably judge the bet itself and report TrainingMode. I want the status to match the click path.

Comparing bestEligibilityBet alone breaks the case where nothing is affordable. Per the comment, with userMaxBet 50 the result still falls back to index 0, bet 100, and that bet is more than the user can place. Taking Math.Min(bestEligibilityBet, userMaxBet) handles both cases. When a bet is affordable it is at most userMaxBet, so the min is the bet. When none is, the min is userMaxBet, which keeps the old behaviour. The comment needs updating to say this. Tests should pin down three cases: an affordable bet below jackpotMinBet with userMaxBet above it gives TrainingMode, an affordable bet at or above the minimum gives Play, and nothing affordable with userMaxBet below the minimum gives TrainingMode.